When a player who has finished the menu guide starts a single battle while the x3 offer banner is up in the menu, the banner stays on screen over the battle. It belongs to the menu only, so it should close when the battle scene loads.

WindowActionX3 destroys itself at startup if the loaded level isn't 1. That only covers the case where it is created outside the menu. Its parent, the bank, persists across scene loads, so a banner already open in scene 1 is carried into the battle and stays up. The fix is to also react to scene changes: in OnLevelWasLoaded, destroy the banner when the new level isn't 1. That matches the existing check and needs no change on the bank side. Closing the banner from the battle-start code instead would miss other paths out of the menu.

The battle test needs to reach the conditions where the banner actually appears. The player must be past the menu guide, so I set TutorialMenuStatus to 4 alongside the existing training-camp flag; I'm inferring 4 marks the guide as done. Then, after tapping into the battle and reaching scene 3 with the GameWindow, the screen dump must not contain X3Banner.